Saving a synced roster has two problems. When an existing roster is saved, its sync data is written as meeting sync data when it should be roster sync data. And when the save runs inside a larger sync or import run, it commits that run's transaction early, so the run loses its all-or-nothing behaviour.

In the clsSyncRoster save routine, an existing roster is updated with an SQL statement built from Me.SyncData.SaveExistingRecord(IDTypes.Meeting). That is a copy slip: the record is a roster, so the sync columns get written with the wrong ID type. The fix is to pass IDTypes.Roster. The routine also calls BeginTransaction unconditionally and EndTransaction unconditionally. A sync or import run that wraps many saves therefore has its transaction ended by the first roster save. I'm not sure whether BeginTransaction nests or is ignored when a transaction is already open; that needs a look.

Rather than removing the transaction, which would break standalone saves, I check InTransaction() before calling BeginTransaction. I only end the transaction if this save opened it, and otherwise leave the commit to the caller. The other sync classes probably have the same pattern, so their save methods should be checked too.

A test should save an existing roster and confirm its sync row is stored under the roster type. A second test should save a roster inside an open outer transaction, roll back the outer transaction, and confirm the roster was not written.